Saving report template formulas for several sheets goes wrong. Each DTO in the list is meant to be upserted once, but the SQL for a DTO also carries the upserts of every earlier DTO in the list, so earlier rows are written again. The existence check also looks only at TemplateID, so once one sheet of a template is stored, new sheets take the update path and are never inserted. On failure, the returned result can still show a value from an earlier, successful step. Each sheet should be saved exactly once, and failures should read as failures.

Right now the loop over formulasDTOList appends an If Not Exists … Begin create End Else Begin update End block to strAppend. It then runs the whole builder through Command.executeNonQuery. strAppend is never cleared, so the nth pass re-sends all n blocks. Only CreateSqlParameter for the current DTO is bound, so the repeated earlier statements depend on their inline literals. The existence test is `Where TemplateID= N'…'` alone, while the update branch matches TemplateID and Sheet. The result is that a second sheet of an existing template falls into the update branch and probably changes nothing, so that sheet silently goes missing.

The fix stays small. I reset strAppend.Length = 0 at the top of each pass, so each execute holds only the current DTO's block and intResult reflects that batch alone. I could instead build one combined batch and run it once, but then each DTO's parameters would have to be bound together, and CreateSqlParameter works per DTO. I add And Sheet= to the existence test using _ReportTemplateFormulasDTO.Sheet, which brings it in line with the update branch. Sheet goes in as a raw value, as the update probably does. I should check that it is numeric, because it is not quoted. In the catch, I set intResult = -1 before rollback, so a failure is not reported with a count from an earlier pass. I make the same three changes in the sibling EAP entity's sb loop and its result, so the two stay consistent.

A test should save a template with two or more sheets, some stored already and some new. It should check that each sheet ends up as exactly one row with the new values, and that each execute's SQL holds a single upsert. It should also force an exception partway through and check that the method reports failure and that the transaction rolls back.